The vCard output writes the general voice number under the same "TEL;WORK;VOICE" label as the work number. Importing apps then see two work phones and no plain voice number. The general voice number should be exported as an ordinary voice phone, not a work one.

The builder appends telephone lines to the StringBuilder `b` one after another. `vcTeleVOICE` and `vcTeleWORK` both go out with the "TEL;WORK;VOICE:" prefix, so the output has two identical type labels. The separate field `vcTeleVOICE` exists only to hold a non-work voice number, so this duplicate label looks like a copy-paste slip. Address books reading the card probably merge both numbers or show them both as work phones.

The fix is to drop the WORK parameter from the `vcTeleVOICE` line and leave "VOICE". The work, cell and fax lines stay as they are. I could have tagged it HOME instead, but nothing in the field name says it is a home number, so plain VOICE is the honest label. If `vcTeleVOICE` is empty, an empty "TEL;VOICE:" line is still written, just as the other lines behave. A test should build a card with distinct voice and work numbers and check for exactly one "TEL;VOICE:" line and one "TEL;WORK;VOICE:" line, each carrying the right value.